Several screens refer to play-shop effects by their own names (backspin, driver distance, distance meter, parts ability and similar), but PlayShopDataEffect's effect enum only knows eBACK, eDISTANCE, ePOWER and the others. Those references fail to resolve. Make them resolve to the existing effects without changing any effect's value.

The nested effect enum in PlayShopDataEffect currently ends with ePOWER, eIMPACT, eCONTROL and eSTAMINA. It has one member per effect. Other screens ask for the same effects under different spellings: ePLAYSHOP_EFFECT_BACKSPIN, several driver-distance and distance-meter names, and PARTS_ABILITY. None of these exist, so those references fail. I could rename the call sites, but they are spread over files I would rather not touch one by one. Related enums are handling the same problem with aliases, as in gs's MAX_COUNT = CT_COUNT, ITEM_NONE = ITEM_EMPTY, and the e* names on CLUBOPTIONCATEGORY. So I add alias members that equal the existing ones.

Because each alias is assigned an existing member, none of them shifts a value. eSTAMINA stays where it is and keeps its value. One edge case: Enum.GetName and ToString on an aliased value may return either name, so any code that prints or parses these names still needs a look. I map the distance variants to eDISTANCE, backspin to eBACK, and parts ability to ePOWER. The ePOWER mapping is my best reading of what those screens mean, and it should be confirmed. A test should check that each alias compares equal to its target and that the numeric values of the original members do not change.